The VoIP call notification is not styled: it does not start hidden, the caller photo is not round, and the name and action buttons are not laid out. The stylesheet has to target the notification element's current id, so the popup looks and behaves as intended.

GetVoipNotificationCSS returns a small stylesheet for the VoIP popup. Every rule except the body rule is scoped under #voip: the container itself, which starts with display none, the round photo floated left, the bold name, and the right-aligned action icons. The notification markup, and probably the show and hide script described by showvoipnotification and hidevoipnotification, now seems to use an element with the id voip-notification. None of these rules match that element, so it appears unstyled and is probably visible before any show call.

I am renaming every selector to #voip-notification rather than changing the markup back. The longer id is less likely to clash with other elements on the page. I still need to check that the HTML builder and the script use exactly that id, and that nothing else relies on #voip. A test should check that the returned CSS uses only #voip-notification selectors and that this id matches the one in the generated notification markup.